Two housing bugs need fixing. Moving a building object makes it vanish instead of reappearing at its new position. A pet whose random pathfinding target cannot be reached can recurse without end and hang or crash the game. Moves should work and pets should keep wandering safely.

In the building-operation handler, the EBO_Move case only calls DestroyBuildingObject(objInfo), so the moved object is torn down and never rebuilt. The other operation cases probably already load objects via LoadBuildingObject, so the fix is to destroy and then load using the same objInfo, which carries the new position. It still needs checking that objInfo holds the updated coordinates at that point and that loading right after destroying does not collide with the old instance.

In MakeNewPath, a null result from PathFind.Pathfinding.FindPath triggers an immediate recursive call. If no tile within the random range is reachable, that never ends. A retry loop with a cap would work, but it still burns a frame. Instead I assign an empty list and let MoveObject, which probably treats an exhausted path as needing a new one, retry on a later frame. That is worth confirming. A test should move an object and check it exists at the new position, and should run a pet on a fully blocked grid without hanging.